The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through an unqualified `Main.GameInfo`. That name can bind to the wrong `Main` or become ambiguous, which breaks or misdirects type-info lookup. Every TypeInfos override should reliably reach the framework's own Main.

Each implementation class, including the one for anonymous_namespace.OnCombatStateChangedArguments with index 0x00000173, overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with a fixed index. These classes live in NetScriptFramework.SkyrimSE.Implementations and implement game types whose names come from many namespaces. So the simple name `Main` is resolved through nested namespaces and usings. If any enclosing namespace or imported scope also declares a `Main`, the reference becomes ambiguous or binds to the wrong type. That is probably a game-side type or namespace, but this still needs a look.

I am fully qualifying the call as NetScriptFramework.Main.GameInfo rather than adding a using alias. An alias would have to go into every file and could itself collide. The fully qualified name is unambiguous and does not change behaviour. The index passed and the return type stay the same.

The same replacement has to be made across all the implementation files, in both the block-bodied and expression-bodied forms. A build that compiles cleanly is the main check. A test could also assert that TypeInfos for a sample class returns the same list as NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos for that class's index.